Many files under Dalnoro.Business.Dalnoro.EntityComponents carry using directives for namespaces they no longer reference, such as Review, Payroll, CloneRoutine, ExternalResouces and StoredProceduresAccess. This clutter hides real dependencies and adds warnings. The files should import only what they use, and behaviour must not change.

This file imports namespaces like Dalnoro.Business.Properties, Dalnoro.Business.Review and Review.Shared, Shared.CloneRoutine, Dalnoro.ExternalResouces, Dalnoro.ComplementComponents, Dalnoro.Business.Payroll, Data.StoredProceduresAccess with its Content sub-namespace, and CustomRoutine.General. Nothing in the class body seems to need them anymore. The likely cause is code that moved or was deleted while its imports stayed behind. The same pattern holds across the sibling component files, so I'm cleaning them up together instead of one at a time.

I'm only dropping directives, not adding aliases or global usings. The risk is an extension method or an unqualified type that quietly resolves through one of these namespaces, so I still need to check for that per file. Cache, Common, Data, BusinessBase, EPPlus, PersianDateTime, Transactions and Singletons stay. There's no behaviour to test here. The check is that the solution still builds cleanly with no new ambiguous or missing-type errors.